Importing a portfolio goes wrong on ordinary input. The column separator is taken from whatever text is highlighted in the separator box, so it comes up empty once nothing is selected. A file with an extra unrecognised column, such as "Adj Close", gets its columns mapped wrongly. After the dialog closes with OK, the folder list does not refresh. Files like these should import correctly, and the list should show what was imported.

Right now the dialog builds each ImportFile from comboBoxSeperator.SelectedText, which is only the highlighted part of the combo text and not the chosen item. The caller also returns early when ShowDialog gives OK, so CommonPopulateListView runs only when the dialog does not return OK. The header matcher builds provideIndexes in possibleHeaders order and packs them to the p matched entries. An unmatched column in the middle of the header row therefore moves every later mapping by one. I want the mapping built per column of the header row instead, with -1 for any column no header matches, so an unknown column is simply left out. The files should also be built with ImportFile.ColumnSeperator rather than the highlighted text, and the OK check needs to be inverted.

The existing test hides all of this. It constructs ImportFile directly with "," and never goes through the dialog's own file setup. I am changing it to select index 1 in the separator box (probably the comma), set SelectionLength to 0 so nothing is highlighted, set the private path, and call PopulateListViewFiles through reflection. Then it imports the dialog's own importFile[0]. The file becomes acme.txt and gains an Adj Close column, so the test covers both the separator and the column mapping.

Some points still need a look. I need to confirm how ImportFile.ColumnSeperator gets its value from the combo choice. Index 0 is assumed to be acme.txt even though bad.csv sits in the same directory, so that depends on how PopulateListViewFiles filters and orders files. The test should pin down that the symbol folder is created and that the archived values match Open through Volume, with the Adj Close values ignored.